Across the com.renvonix.ui classes, simple accessors and overrides assign a value to a throwaway local and return it on the next line. This clutters trivial methods and makes them harder to read. They should return the value directly, with no change in behaviour.

In this file, getAttributes puts 2 into a local called flags and returns it. getControlID stores aggregate.getControlID() in a local before returning it. Both MemberwiseClone overrides, in the outer class and in the nested one, call ObjectImpl.clone(this) and then hold base.MemberwiseClone() in a temporary. The nested ToString does the same with ObjectImpl.jloToString(this). None of these temporaries is reused or checked, so I can return each expression directly.

The one ordering that matters is in MemberwiseClone. ObjectImpl.clone(this) has to keep running before base.MemberwiseClone(), so I leave it as its own statement and only fold away the return temporary. The attributes, the JavaFlags values and the comments stay as they are. The same pattern shows up in sibling UI classes, command defaults and dialog observers, so those get the same treatment. A test should pin down that getAttributes returns 2, that getControlID matches the aggregate, and that clone still goes through ObjectImpl.clone first.